The CompositeRule constructor that takes explicit series for both instruments never creates the lower and upper legs, even though callers pass it lower and upper levels. Rules built this way have no legs. They should work like the other overload, with legs set up on the series supplied.

The overload that takes firstSeries and secondSeries sets up pairLink and spread and then stops. The first and second legs are left unassigned, so the lowerLevel and upperLevel arguments it receives have no effect. Anything that later reads the legs, probably including GetContext, gets nothing back for a rule built this way. The doc comment on the other overload even says it is "the only overload that builds legs", which describes the gap exactly. I can't simply chain to that overload, because it builds its legs on each instrument's own history, and here the legs must sit on the supplied series like spread does.

So in this overload I'll build each LegRule from the two instruments and the two series, the same arguments spread gets. I'll call SetMode Lower and SetLevel(lowerLevel) on first, and SetMode Upper and SetLevel(upperLevel) on second. The doc comment then loses its "only overload" claim. A test should build a rule through the series overload and check three things: both legs exist, their modes are Lower and Upper, and their levels match the arguments given.